The menu and shop GUI scripts pass every rectangle to GUI.Box, GUI.Button and GUI.Label wrapped in a copy of itself, as in new Rect(boxNormalized). That form depends on a Rect constructor that takes another Rect, which the engine API we build against probably does not offer, and where it does it only makes a pointless copy. The uniform screen and the other shop and menu scripts should build cleanly and behave exactly as they do now. The uniform picker, the purchase popup, the price labels and the close, cancel and buy buttons must all keep their current positions and behaviour.

In the uniform configuration script, OnGUI draws two states. When nothing is being bought, it draws the background box, the current jersey and the current name inside areaNormalized. When itemBeingPurchased is set, it raises GUI.depth to -1 and draws the purchase panel inside purchaseAreaNormalized: the close backdrop, the panel box, the name and description, the item image, the buy button, the price labels, the "NO THANKS" button and two catch-all buttons. Every one of these calls takes its rectangle as new Rect(someRect), where someRect is already a Rect field or the local priceRect.

Rect is a value type, so passing boxNormalized directly already hands the GUI call its own copy. The extra wrapping adds nothing. It also depends on a copy constructor that the Rect API we compile against probably lacks. The same pattern appears in FieldConfig, DisplayEquipment, PopupCashBox, SoundToggle and ButtonPause, so the problem is not local to this file.

The fix is to pass each rectangle as it is. I could add a small helper or an extension that returns a copy, but that keeps a copy no one needs and adds a name to the codebase for nothing. I could also rebuild each rect from x, y, width and height, which is longer and risks typos in the coordinates. Passing the struct directly is the plainest form, and it is what the GUI overloads already accept. The style strings stay exactly as they are: "currentUniform", "currentName", "purchaseBox", "purchaseItem", "purchaseButton", "previousPrice", "previousPriceSlash", "salePrice", "standardPrice", "cancelButton" and "BackgroundButton".

Behaviour should not move at all. None of the GUI calls write back into the rectangle, so the stored fields are never mutated, with or without the copy. The values themselves do not change either. purchaseItemNameBoxNormalized and purchaseItemDescBoxNormalized are still recomputed through Utils.Normalize right before use. priceRect keeps whatever value it has when the price labels are drawn, and the three sale labels still stack on that same rect to draw the struck-out price. Coordinates stay relative to the enclosing BeginGroup. The order of draws is also untouched, and it matters here. The unnamed button over purchaseBoxNormalized still comes before the close button over closeBoxNormalized, so clicks on the panel body are still absorbed before the backdrop can close the popup. The per-frame swaps of the shared style background, which show the selected jersey and the item being bought, are also left alone.

Beyond this file, I need to sweep the whole project for any remaining new Rect( call that wraps an existing Rect. FieldConfig, DisplayEquipment, PopupCashBox, SoundToggle and ButtonPause are the known cases, and more scripts probably share the pattern. I have to take care not to touch the legitimate four-argument constructions, such as the shadow offset in PopupCashBox and the priceRect built from purchaseButtonNormalized with padding in FieldConfig.

The first test is simply that the project compiles with no Rect constructor errors. After that, a manual pass through the uniform screen should confirm that the current jersey and its name render where they did. Opening the purchase popup should show the panel above other GUI. The sale layout should still show the doubled old price with the slash over it, and the non-sale layout should show the standard price. Pressing buy, "NO THANKS", the panel body and the backdrop should behave as before: only the backdrop and cancel clear itemBeingPurchased, and the panel body swallows clicks. The same checks apply to the field, equipment, cash popup, sound toggle and pause screens.